The grenade test's host-health check is too loose. It only asserts that the host's hp did not drop, and it reads a value that the grenade does not touch. It should pin down that the blast leaves the host's health exactly unchanged.

Today the grenade test records `hostHp` from `Fighter().hp` and afterwards only asserts `Fighter().hp >= hostHp`. The comment says energy left by an earlier fight can heal. But the bots' hp is already read through `Remote(...)`, meaning the scene's copy, and that is the value the grenade damages. `Fighter().hp` is the value the guide bot's shots change, probably from step 13 on. So the host check looks at the wrong number and lets a lot through.

I'll read the host's hp the same way as the bots, through `Remote(Fighter().uid).hp`, both before the throw and after the explosion. Then I'll assert exact equality, matching the `farHp` check. A comment at the capture point will say why this value and not `Fighter().hp`. I still need to confirm that nothing else heals or damages the scene-side hp during the fuse, or exact equality will be flaky.